When a desktop still is rendered for a monitor, the path-building code copies `Folder` into a throwaway local that is used exactly once. It adds noise to an already dense method. I want it read straight from `Folder`, with identical file naming and behaviour.

Right now the method hashes `monitor.Id` into a 12-character hex key. It assigns `Folder` to a local `folder`, then combines that local with the key and `DateTime.UtcNow.Ticks` to get the `.png` path it hands to `thumbs.Still`. The local does no work. It isn't reused, adjusted or checked before that single use, so it is just an alias.

I'll drop the local and pass `Folder` directly to `Path.Combine`. The one real difference is when `Folder` gets evaluated. It moves from just before the comment to inside the path expression, with nothing between the two points except the comment. If `Folder` is a property with side effects, such as creating the directory, that still needs a look, but the order of effects shouldn't change. Nothing about the key, the ticks suffix or the callback changes. A test that the produced path still sits under `Folder` and matches the key-ticks pattern should stay green unchanged.